ProcMsg objects are created from several threads at once. The shared id counter can then hand the same id to two messages or skip one. Each new message should get its own distinct id no matter how many threads are creating messages concurrently.

The ProcMsg constructor sets level to 2 and assigns id from idCount++ on a counter shared by all messages. That post-increment is a read, an add and a write. When two threads construct messages at the same moment, both can read the same value, and two messages get the same id while the counter advances by only one. I want id to keep its current meaning, the counter's value before the increment. Interlocked.Increment returns the new value, so I subtract one. That keeps the first id and the sequence unchanged. Wrapping construction in a lock would also work, but it is heavier than a single atomic add.

For Interlocked.Increment(ref idCount) to compile, idCount probably needs to be a static int or long field, not a property. The file probably also needs the System.Threading using directive, which AutoResetEvent likely already brings in. I should check both. The copy constructor does not touch id, so it stays 0 and is out of scope here. I also update the summary comment to say the counter is atomic. A test should construct many ProcMsg instances in parallel and assert that all ids are distinct and contiguous.